The gravity centre's mode options are being reworked, and the balloon-pop leg AI still checks the old "Classic" mode. The AI should keep its current Classic-mode behaviour under the new mode naming, so the project builds and balloon pop keeps working.

Right now LegsBalloonAI branches twice on the gravity centre's mode. In Update, in Classic mode, the cycle value only advances once the legs are more than 38 units from the origin, and it wraps at 1. In the jump path, which always sets RunAccuracy to 1, Classic mode switches to trueDir = dir when the legs are within 38 units. Other modes skip both branches. Both checks name the old enum value, which is going away, so this file stops compiling. The old Classic mode was the plain pull toward a point, so I map it one-to-one to GravityCentre.GravMode.Point. I don't fold in the new repel variant, because that would change which levels get the 38-unit behaviour.

One thing still needs a look. The new balloon-pop and volley test arenas build their ring with PointRepel, so on those rings this AI would take the non-Classic path. Whether the 38-unit logic should also apply under PointRepel probably depends on how the real balloon scenes set their gravity centre, and I should check that before relying on it. At minimum, a test should confirm that the project compiles and that a balloon-pop arena runs with this AI. Ideally it should also pin down that in Point mode the cycle value stays still inside 38 units and advances outside them.